The font-size swap in the credits screen, run when the system language is Chinese Traditional, uses the vague names tempFontSize and tempFontSize2. Readers cannot tell which text each value came from. Rename them so the exchange reads clearly, with behaviour left as it is.

In the credits controller, when LanguageManager reports Chinese Traditional, the code exchanges the font sizes of velveZoText and developedByText. It stores both sizes in locals named tempFontSize and tempFontSize2. Then it assigns the second to velveZoText and the first to developedByText. The logic works, but the names hide which label each size belongs to. A reader has to trace back to check that the exchange is not inverted. I'll name the locals after their source, velveZoFontSize and developedByFontSize. The assignments then read plainly as "velveZo gets developedBy's size" and the reverse.

A tuple-swap would be shorter. Keeping two named locals matches the existing style and keeps the change small. Only the names change; the order of reads and writes and the text assignment that follows are untouched. This is a pure rename, so no new test is needed. At most, a check could confirm the two sizes still end up exchanged for that language. It fits the wider naming cleanup being done elsewhere in the project.